Annotation and bookmark edits made in the embedded PDF viewer page now reach the app through a local web controller rather than the old viewer events. They should still be saved per document. The handler must use the edit-type names this new path raises, or saving breaks.

OnDocumentEdited checks the flag set in DocumentEditedEventArgs.EditType twice. A match on DocumentEditType.Annotation triggers an XFDF save through _annotations.SaveXfdfAnnotations. A match on DocumentEditType.Bookmark triggers a bookmark export. The new controller builds its event args with DocumentEditType.AnnotationsChanged and BookmarksChanged, so the enum is probably being renamed alongside it. I am keeping the bitwise tests and only switching the member names. One edit can still carry both flags and save both, as the comment says. Comparing with equality instead would break that.

Other places that reference the old names still need a look. The enum definition and any remaining viewer-side event wiring probably do, or the build fails. A test should raise an edit with each flag alone and with both flags combined. It should assert that the matching exporter is created and saved, and that nothing is saved when neither flag is set.